The session model can't tell whether the user is in the middle of setting up their unlock configuration. Flows that act differently during that setup have nowhere to record or read it. The state needs to live on the session and reset whenever the session is cleared.

Right now the session data class holds a handful of per-session flags: IsStrong, IsUploadRestricted, DidStepAuthAuthentication, plus the Temp dictionary. The clearing method resets them to known defaults (IsStrong true, the others false, Temp emptied). None of them says whether an unlock configuration is being set. A bool would do for two states. I'm using a small enum with None and SetConfiguration instead, so more unlock-related actions can be added later without another property. It goes in the same namespace as the session model.

The property needs to go back to None inside the same clear routine that resets the other flags. Otherwise a half-finished setup would carry into the next session. The callers that set it to SetConfiguration and read it still need a look in the other files. A test should show that after setting SetConfiguration, clearing the session returns it to None, and that a freshly cleared session starts at None.